The view models decide whether an API call worked by comparing each response's StatusCode with a bare literal 200. This comparison is copied into dozens of places: visit check-in, check-out, adding and cancelling visits, route updates, orders, leads, collections and dropdown loads. The meaning of that number is nowhere spelled out. If the success code ever changes, every copy has to be found and edited by hand. The success check should refer to one named definition of "success" that is shared by all callers, and success and failure handling must behave exactly as it does now.

In this view model, every API round trip decides success the same way: with `result != null && result.StatusCode == 200`. This covers `GetVisitsByRouteId`, `VisitCheckIn`, `CheckOutForTheDay`, and `AddOrUpdateMyVisit` both for adding and for cancelling a visit. The results go into flags such as `isStarted`, `isCheckedOut`, `isAdded` and `isCancelled`, or gate assignment of `visitsData`. Other view models repeat the literal, and their comments even say "Only status 200 counts as success." A magic number repeated this widely is easy to mistype and hard to change consistently. I want one `StatusCode` enum with a `Success` member, probably next to the API response models. Every site then compares against `(int)StatusCode.Success`.

I cast to int at each call site rather than change `StatusCode` on `ApiResponseModel` to the enum. Changing the property type would affect JSON deserialization and every consumer, and it would be a larger, riskier change. `Success` must equal 200 so behaviour is identical. Null handling stays as it is: here every check guards against null, but some other view models read `response.StatusCode` without a null check, and I leave that untouched. The existing comments mentioning 200 remain accurate. For testing, I would pin `(int)StatusCode.Success == 200`, and check that a mocked 200 response still sets `isStarted`/`isCancelled` true while a non-200 or null response keeps them false.